Nothing in the test suite checks how cheque data is copied from one database into another. That covers cheque books and their leaves, passes and voidings of issued cheques, received cheques, deposit operations with their master records, bank settlements, and deduction rows. These copy routines run when data is moved between company databases. A regression there could duplicate rows, skip updates or write records where they should not be. I want an integration test that copies each of these into a second database and confirms what arrives there, including what happens on repeated copies and for cheques not yet present.

The test class already covers the single-database life cycle of cheques: issuing leaves from a book, receiving cheques through `Receive`, depositing them with `Operate`, and reading, updating and deleting `Chkd` rows. The data-access classes also have copy methods that take a destination connection string. Examples are `InsertInOtherDB` and `InsertToOtherDB` on `DastehCheckDAL` and `CheckDetailDAL`, and `InsertInOtherDB` on `ChkpPassDAL`, `ChkpEbtalDAL`, `ChkdDAL`, `TransChkdMasterDAL`, `TransChkdDAL`, `PassChkdDAL` and `KasrDetailDAL`. Their `Select` methods accept a `DatabaseName`. No test exercises these paths, so I am adding one fact that walks through them in order.

For the destination I build a connection string from the `SQLCOM` entry with `InitialCatalog` set to a second catalog named `cheque_copy`. The whole test depends on that catalog existing with the same schema. I still need to check that the test setup creates or prepares it. If it does not, that has to be arranged before this test can mean anything. Reading back through the DAL `Select` overloads with `DatabaseName: copyDb` keeps the assertions on the same code path the application uses, so I don't need hand-written SQL.

The issued side is simple. I create a book with two leaves and issue both. Then I copy the book with both `InsertInOtherDB` and `InsertToOtherDB` and assert that exactly one matching book exists in the copy. For leaves, I copy the first leaf alone and then all of them, and expect two leaves, not three. This fixes the expectation that copying is idempotent and does not duplicate rows. For the void, I copy it, change its description, copy it again, and expect the new description. So a repeated copy must update, not skip. For the pass, I check that the `Chkp56` flag survives the copy.

The received side has a less obvious rule. I first place the cheque into the copy database through `ChkdDAL.InsertorUpdate` with `DatabaseName: copyDb`. Then I deposit it and copy the updated model. The copy should carry status "1". A second cheque that is never placed in the copy is then copied too, and I assert it is still absent there, with `GChkdID` equal to `Guid.Empty`. So `ChkdDAL.InsertInOtherDB` should only update cheques that already exist in the destination. I clear `GCompanyID` before copying, probably because the company row does not exist in the destination.

Next come the deposit master and its detail row. I set `RowId` to 1 on the cheque model and copy the detail twice. The test expects a single `TransChkd` row with `OperKind` 120, and a master whose `TransChkdNo` matches the source. After that I insert a bank settlement with `PassChkdDAL.Insert`, copy it, and compare its `GPassChkdID`. Last, I insert a deduction row with `KasrDetailDAL.Insert` against the payment, copy the set selected by `SelectByParDarID`, and check the price of 5.

I am putting all of this in one fact instead of several. The records depend on each other: leaves on the book, passes and voids on leaves, transfers on the received cheque and its master, settlements on the master. Splitting them would mean repeating the setup and the copy of the parents each time. The cost is that the first failing assertion hides the later ones. I accept that, because the comments in the test mark the issued and received halves. No production code needs to change for this. If an assertion fails, that points to a copy method that needs a fix.